The export-documents command's enum member is called ExportDocument. The configuration names its menu item and export action "ExportDocuments", and HpDConfig matches settings by that name, so the two don't line up. The command should be named ExportDocuments to match, and existing ExportDocument callers must keep compiling for now.

Today EpisCommandEnum has the member ExportDocument, with ExportDocuments listed only as a caller spelling. The configuration names the menu item and export action "ExportDocuments", and HpDConfig matches them by that name. Any lookup that goes from the member's name to the configuration therefore probably misses, so the loaded output-document settings or the local export action may not be found. The clean fix is to make ExportDocuments the real member.

Plain renaming would break code that still names ExportDocument, such as EpisCommandEnumParser, the JsonConverter and the MessageConverter. So I keep ExportDocument as an alias with the same value. That alias needs care. Enum.ToString on an aliased value is not guaranteed to pick one name, so anything that matters should spell ExportDocuments out. I move the export command, EpisCommandFactory, CmdCallErpPdmProgramProject and the Studio form's InitPdmAction over to the new member, and I leave a note that the alias goes once those remaining callers switch. A test should check that HpDConfig resolves the export settings and the local export action for ExportDocuments.